The farm manager crashes with a null reference in two cases. The first is when a sentry is assigned to a farm gid that no longer resolves to a loaded farm. The second is when a land expansion is requested for a ground index that has no condition entry. Both should be ignored gracefully instead of throwing.

In the sentry-assignment branch, GetFarmByGid(gid) is dereferenced immediately through farm.sentry. If the gid is unknown, for instance because the farm is not loaded or has been removed, this throws. The sentry passed in is then never attached anywhere, so it probably leaks. When the farm is missing I want to dispose the incoming sentry and return. That mirrors how the existing code already disposes an old sentry it replaces. Silently returning without disposing would leave the sentry object alive.

The land-expansion path has the same problem. GetAddGroundCondition(index) can probably return null for an index beyond the condition table, and then indexing "NeedLevel" throws. An early return before the level and cash checks is the minimal fix. I am not adding a user-facing message here. Tests should pin down that an unknown gid disposes the sentry without throwing, and that an out-of-range expansion index returns quietly.